The upload queue manager shares its task and result lists between the monitor thread and callers with no synchronization. A stop can clear the lists while the monitor is indexing them, and progress reads can see a half-updated entry. After a stop, a later start does not resume processing. The monitor thread also keeps the host process alive on exit. A read-only attachment is never uploaded, because the busy-file check demands write access. The queue should stay consistent under concurrent use and recover after a stop. Read-only files should upload, and live progress depends on all of this being fixed.

Today TaskMgr holds two lists, _listTaskInfo and _listTaskRet. The monitor thread walks _listTaskInfo by index and finds the first entry whose TaskID is still -1. It stamps that entry with GetTaskCode, writes the struct back, runs the HttpClient work and records the result. Meanwhile the caller's thread adds entries. Stop clears both lists once the current task ends. GetNetFile, SetNetFile and the start-callback path look entries up through FindTask and then index into the list. The error summary enumerates _listTaskRet. None of this takes a lock, so a Clear can land between the monitor's Count check and its indexer. A foreach over the results can also throw if the monitor records a result mid-enumeration.

This matters more now because the progress form stops waiting passively. The caller no longer spins on IsCompleted before showing it. Instead the form polls the manager every 200 ms while transfers are still running, so reads and writes overlap constantly. I am adding a single private lock object and taking it wherever the lists are added to, cleared, searched or indexed. That covers adding to the queue, claiming an entry in the monitor loop, RecordTaskRet, the Clear calls in Stop, GetNetFile, SetNetFile, the state change before the start callback, and the error-message loop. I considered a concurrent collection, but the code is built on index positions. Callbacks receive the list index, and entries are value types replaced in place. A plain lock keeps those semantics.

I do not want the lock held for the upload itself, or the UI would stall on every refresh. So in the monitor loop, only claiming the entry sits inside the lock: the checks, the TaskID assignment and setting _lCurTaskID. The HttpClient work runs outside it, and the lock is taken again only to record the result. Because the list can be cleared between iterations, the claim block now re-checks i against Count and breaks. It also breaks on _bCurStop, so a stop request is not followed by another dispatch. SetNetFile invokes the callback while holding the lock. Monitor is reentrant, so a callback that calls back into the manager on the same thread is fine. A callback that waits on another thread that needs the lock would still be a problem, and I should check what the callback implementations do.

Two lifecycle issues come next. The monitor thread is a foreground thread, so it can keep the process from exiting. Marking it IsBackground fixes that without changing how it is stopped. Separately, Stop leaves _bStop set, and nothing clears it before the next Start. I will reset it in the start path so that a stop followed by a start resumes processing.

The busy-file check opens the attachment with FileAccess.ReadWrite. The open only exists to test exclusivity, and the handle is closed at once. That access mode makes a read-only file fail the test, so its entry is never dispatched. Opening with FileAccess.Read still gets no sharing by default, which keeps the exclusivity test while letting read-only files through. A file that has been deleted still throws an IOException subclass, so its entry keeps TaskID -1 and stays waiting. The progress form should show it that way rather than hang.

Tests should pin down three things. First, calling Stop and then running tasks still completes them and reports the server error. Second, a batch upload shows the expected rows and error text in the progress form. Third, when an attachment's temp file is deleted before saving, that row stays in the waiting state, the other rows complete, and the error box is empty. The progress checks should poll until the form matches rather than read it once, since the form now refreshes live.